The Splendor bot no longer builds against the current move kinds. The game and the legal-move generator speak of Take, Return, Noble, Buy, Reserve and Pass, but the bot's scoring still uses the old names NobleMove, ReturnTokens and TakeTokens. The bot should use the same move vocabulary as the rest of the Splendor code, so it compiles and scores every move it is offered. How it rates each kind of move should not change.

Inside the bot, the local Score function works on copies of the player's tokens and bonuses and branches on m.Kind. A noble move scores 100 plus, for each active opponent, 1/(1+shortfall) on that noble's cost. A return move takes the returned tokens off the copy. A take move adds the taken tokens, then discards down to 10 by keeping the best BestValue and charging −2 against dropping slot 5. Those branches test SplendorMoveKind.NobleMove, ReturnTokens and TakeTokens. The game's switch and ValidShape, and the new Legal generator, use Take, Return, Noble and Pass, so the old names probably no longer exist on the enum. The project then fails to build, or at best the bot never matches the moves it is handed.

I'll rename the three comparisons to Noble, Return and Take and leave every scoring expression as it is. I could add alias members to the enum, but that would give one concept two names, and the game's Same and ValidShape compare kinds directly. One vocabulary is cleaner. The rest of the bot and any serialized or client-facing kind names still need a look for stale names. A test should build views in the noble, return and action phases, feed the moves from SplendorOptions.Legal to the bot, and check that each kind reaches its own branch. For example, a noble move should score at least 100, and a take that would go over ten tokens should be trimmed without giving back slot 5 when another option is as good.